After a publish run, AutoCAD keeps SECURELOAD at 0. The publisher turns it off so it can load files without prompts, but only FILEDIA and CMDDIA are put back at the end. The user's own SECURELOAD setting should be restored once publishing finishes, so a publish run does not silently change their AutoCAD configuration.

The start-up step sends FILEDIA 0, CMDDIA 0, NEXTFIBERWORLD 0 and SECURELOAD 0 to AcadDoc so the run can go unattended. The end step, which the code calls SetEndParameters, sends only "filedia 1" and "cmddia 1". Nothing ever puts SECURELOAD back, so whatever the user had before stays at 0 after the publisher finishes.

I could simply send a fixed "secureload 1" next to the other two resets, as they do for their variables. That would still overwrite users who run with a different level, though. SECURELOAD is not a simple on/off switch like the dialog variables. So I read the current value with AcadDoc.GetVariable("SECURELOAD") just before forcing it to 0. I keep it in a new field, lvSecureLoad, on CommonAutoCadPublisher. The end step then formats that stored value into a "secureload" command. The read sits inside the existing try block, so failures go through the same catch path. A test should set SECURELOAD to a non-default value, run a publish, and check that the variable afterwards matches the original value, not 0 and not a hard-coded level.